In AreaMap, some phase transitions still use bare numbers: the default focus phase after moving to the camp is 15, and dungeon mode steps to 61. The neighbouring PHASE_BOSS_CHECK shows that other phases already have names. Give these two phases descriptive names so readers can tell what they are without tracing the step table. Behaviour must not change.

Right now, after the field moves to the camp icon, the code defaults nextFocusInPhase to the literal 15 and switches it to PHASE_BOSS_CHECK only when bBossInfo is set. In MAPMODE_DUNGEON the code calls _step(61) directly. A comment near the boss sound setup also refers to "phase 15". The mix of named and numeric phases makes the flow hard to follow. I'll name phase 15 PHASE_JOURNEY_START and phase 61 PHASE_DIVE_OUT, matching the existing PHASE_ naming. The comment should mention the journey start, not a number.

The values have to stay 15 and 61 exactly. The dispatcher probably switches on those integers, so the constants are probably declared where PHASE_BOSS_CHECK is defined, likely in another part of the partial class, and that still needs checking. I'll also search for any other literal 15 or 61 passed to _step or _startFocusMoveNext. A test should confirm that a non-boss return still reaches phase 15, a boss return reaches the boss check, and dungeon mode still goes to phase 61.